When an agent's configuration is saved for the first time, the agent does not start active on that version. Agents loaded from disk without an activation do. The stored record can also carry an AgentId that differs from the agent it is filed under. New agents should start active on version 1, and both repositories should behave the same.

In SaveConfiguration, the record I store takes its AgentId from whatever NormalizeConfiguration returns. That probably comes from the request body, so it can disagree with the agentId key it is saved under. I'll pin it to previous?.AgentId, falling back to agentId, so an existing agent's identity never drifts. The save also records the revision through CommitConfiguration but never touches _activations. At load, an agent with no activation is treated as active on its current version. An agent created at runtime gets no entry, though, so it behaves differently until something reloads it.

I'll write the activation only when previous is null, using GetActivationStatus(agentId), and persist it with SaveJsonAtomically so it survives a restart. Writing on every save would push drafts live and bypass ActivateConfiguration and its commissioning check, so later saves must stay drafts. The in-memory repository needs the same two rules. Tests should cover:
- a first save that is active at once and still active after reloading from disk;
- a second save that leaves the active version unchanged;
- a body whose AgentId is mismatched but is stored under the route's id.